The SetupDI wrapper can enumerate the devices in a set, but it gives callers little about each one. They need a per-device view: the instance ID, setup class, and the usual registry properties such as description, hardware and compatible IDs, service, driver, manufacturer, friendly name, location, filters, bus number and address. The wrapper should also release the native device info set properly when it is done with it.

Right now this interop file declares the device-info flags, the DiFunction codes and P/Invokes such as SetupDiEnumDeviceInfo, which fills a SetupDiDeviceInfo. It has no typed names for the SPDRP property codes, so a new SetupDeviceInfo class that reads each property through SetupDi helpers (GetDeviceRegistryString and GetDeviceRegistryDword) would have to pass magic numbers. I'm adding an internal uint-backed DeviceRegistryProperty enum that holds only the codes SetupDeviceInfo reads, with the Windows SDK's values. That way the enum states its own scope, and a value can't be mistyped more than once. I'm leaving it internal because only the wrapper uses it.

I'm also declaring SetupDiDestroyDeviceInfoList. It takes a raw IntPtr, marshals its result as Bool and sets the last error, which fits a SafeHandle's ReleaseHandle. The SafeDeviceInfoSetHandle release path probably needs to call it, so I still have to check that. The registry helpers on SetupDi also still need writing or checking: they should handle properties that are missing or have the wrong type, and multi-string values. A test should enumerate a known device class and check that the DWORD properties come back with the right values and the string properties with the right text.